In the delete-confirmation window, the Cancel button's click handler is named btnClose_Click. That reads like a window-close handler, not the Cancel action. The surrounding UI code has similar misspellings and misleading names. The handler should be named for what it does, so the dialog code is easier to read and maintain, with no change in behaviour.

DelConfirmWin wires btnCanel.Click to btnClose_Click. That handler only calls Close() without setting DialogResult, so whoever shows the dialog does not get a true result. btnOK goes to btnOk_Click. The handler name is the only thing that suggests "close" instead of "cancel", and it sits badly beside btnOk_Click. I will rename it to btnCancel_Click and update the subscription in the constructor. The body stays the same.

I am leaving the button field btnCanel alone, even though it is misspelled. It is probably declared in the XAML, so renaming it would mean touching markup too. The handler is protected, so a subclass or another reference elsewhere could still use the old name. That needs a quick search before I rename.

The other renames in this group are the same kind of work: nFilterListIndex, bWinInProcess, targetUIElement, animationDistance and capIndex, plus dropping an unused screen count. A test should confirm that Cancel still closes the window without DialogResult being true.